A cyclic timer stops for good as soon as any registered callback throws. After one bad subscriber, every other subscriber stops getting updates with no sign of a problem. One failing callback should not halt the timer; later cycles should keep reaching all callbacks.

Right now the elapsed handler stops `_outputTimer` and then calls `HandleUpdate(_nextUpdateTime)` before it enters the `try` block. `HandleUpdate` is probably where the callbacks get invoked. So if a subscriber throws, the exception leaves the handler before the `try` is reached. Whatever logic follows, probably a `finally` that restarts `_outputTimer`, never runs, and the timer stays stopped. The smallest fix is to move the `HandleUpdate` assignment inside the existing `try`. Restarting then follows the same path as every other failure. I could wrap each callback separately, but this handler is the one place that already owns stop and restart. If `HandleUpdate` throws, `_nextUpdateTime` is not reassigned for that cycle, and the rest of that cycle's callbacks may be skipped. The next cycle should still work, and I need to check that the retained value leads to a sensible `Interval`.

The test registers a callback that throws only on its second call, next to a counting callback, both at 100 ms. It runs for about a second and asserts loose ranges. The throwing callback should be called 5 to 12 times and the counting one should receive 4 to 12 updates. The lower bound of 4 allows for the counting callback missing the cycle where the failure happens. Together the two ranges show the timer keeps going after the throw.